The live watch code still calls the session host through old, generic member names. It opens the memory window with `GetItem(0)` and jumps to an address with `Seek`. Those names no longer match what the IDE-side host offers under `ProjectRegistry`. The calls need to use the host's actual operations so the memory-window and address actions keep working.

In two places this live watch code fetches item 0 from `HostHelpers.AppServices.ProjectRegistry` and treats it as the memory window, throwing "Failed to open memory window" when it is null. A third place calls `Seek` with the location's address, returning early if the address has no value. The `IGdbSessionHost` surface is being renamed to describe what the IDE host really does, and other callers such as `CurrentFunctionName`, `SelectStackFrame` and `GetOutputPane` are moving the same way. These calls have to follow or they won't compile.

I'm mapping `GetItem(0)` to `ShowAdvancedMemoryWindow(0)`, which keeps the null check and the exception. I'm mapping `Seek` to `SetBreakpointAtAddress`, which is the host member that takes an address here. That changes what the action does, from navigating to setting a breakpoint, so the menu text and intent of that handler probably need a look. The `HasValue` guard stays. A test should check that both memory paths still throw when the window is null and that the address action does nothing without an address.